When a channel master is opened after one of its amplifiers has been removed from the venue, its crossover and output delay windows need to keep working. They should open normally and drive the amplifier that is still present. Today nothing checks this case, so a regression could break these windows without anyone noticing.

The channel master in these tests is built over two amplifiers, _amp1 and _amp2. Other tests open its windows with both present. Nothing covers the case where NodeCollectionManager has already dropped one node before the master is opened. In that case, whatever per-amplifier state the windows collect could hold a missing or null entry. The windows might then fail to open, or bind to the wrong objects. I want a test that removes _amp1, opens the "XTi 2 Channel Master" on Output1, and then opens the windows behind piXOver and piOutDelay.

For the crossover, I'll check that the first curve's bandpass parameters point only at _amp2.objXOver[0]. Comparing the whole array, not just one element, proves the removed amplifier left nothing behind. For the delay, I'll check the spDelayMs1 spinner, which may keep a null slot for the absent amplifier. I'll filter out nulls and assert that exactly one item remains, bound to _amp2's DELAY state variable. If either window fails to open, it probably needs a fix in the code that builds these windows, and that still needs a look.